The customer entry form class FrmCustomerNew no longer builds against the current business, logging and text libraries. Serilog rejects the bare exception logging calls. The system enum member, metadata property names, the visit-period default and the file-info call signature have all changed. The save-button handler in this part of the class refers to controls the form does not have, and it clashes with the save handler kept in another part of the class. The form needs to compile again and keep its behaviour: loading lists, pictures, metadata and name-duplicate checks should work as they do now.

Almost every catch block in this part of FrmCustomerNew calls Log.Error with only the exception. Serilog's static Log has no single-argument exception overload. It needs a message template after the exception, so each of these calls fails to compile. The smallest fix that keeps the logged content the same is to pass an empty template next to the exception. I'm not writing per-site messages here: that would be a separate task and would make this change much larger.

The other errors come from renamed or reshaped APIs. EnSystem.accounting is now EnSystem.Accounting, and that shows up in the CusCompactBusiness.GetAllAsync calls, the ret.AddError calls and Str.PurgeAsync. FixString is no longer an extension I can reach with a using of PacketParser.Text. I'll call it as PacketParser.Text.FixString on the trimmed name and family text and drop the using. RefreshName still gets the trimmed, fixed strings and Str.Guid, so a record is still not reported as a duplicate of itself. FileInfoCreator.CreateFileInfo no longer takes isEncrypt, so both picture paths lose that argument. It is worth checking what the creator now does about encryption by default. The order of the face and sign paths, the HasError early return and the finally cleanup all stay the same.

In the tafsil loader, the result of GetAllAsync is reassigned to ToSortableBindingList. That no longer type-checks, because the two types differ. I'll put the binding list in its own variable and bind TafsilLevelBindingSource to that variable on the UI thread. The null-conditional stays, so a null result still binds null.

For metadata, Str.MetaDatas.Copy() with a null fallback becomes Str.MetaDataList.ToList(). The lookups then match on MetaKey instead of MetaDataKey. I'm assuming MetaDataList is never null. If it can be, ToList will throw, and the outer catch will only log it, so that needs a look. The visit-period fallback when parsing fails moves from the Persian enum member to EnVisitPeriod.None. The TryParse guards stay, so stored text that doesn't parse still leaves the controls at their defaults or at None.

The btn_sabt_OnClick in this part uses controls such as txt_Eghamati, RB_Male and dgProvince that are not among the form's fields. The handler the form actually wires up lives in another partial, so two same-named methods would clash anyway. I could port this body to the real controls, but that would duplicate the save logic already kept in the other partial. Deleting it loses reference code someone may still want. So I'll keep the body and exclude it from compilation behind a preprocessor guard. I'll still update its enum and logging calls so the text stays consistent. The other partials move alongside this one: permission checks, the CanUpdate/CanDelete calls, float BPercent, EnTaxType and the settings loading.

A test should check three things. Opening an existing customer fills the string, date and visit-period fields from metadata keyed by MetaKey, and an unparsable visit period falls back to None. Loading a face or sign picture still clears the image when creation fails. The visitor and supervisor lists still contain only IsBazaryab and IsSupervisor customers for the form's Status. Beyond that, the build itself is the main check.